Item entities lack several things that other code now needs. Callers cannot push an animation variable change to an item and have it reach that item's child items. Nothing records which variables were last applied. Nothing marks an interaction entity as belonging to a child item. The component-presence check only accepts IComponentData types and does not guard against a null item. These gaps block the interaction and animation code that relies on them.

At present GameItemEntity tracks waypoints and the interacting-character count. Its HasComponentData is constrained to struct and IComponentData and simply calls Entity.HasComponent<T>(). There is no early return when the item IsNull, so a missing entity is probably not handled gracefully. I want a check that answers false for a null item and otherwise asks BELLENO's EntityManager.Active directly. I also want to relax the constraint to any struct so that callers with other struct component kinds can use it. Writing data keeps its IComponentData constraint.

For animation, I store the latest values in an AnimationVariables dictionary keyed by variable name, so later values overwrite earlier ones. The apply method returns immediately on a null item. It copies every entry from type_VariableData.Values and then, unless skipChildren is set, recurses into ItemsChildren with skipChildren true. This means only direct children receive the change and grandchildren do not. I prefer this to a full tree walk because it avoids re-applying to nested clusters. It also relies on each child's own IsNull check to handle dead children. I add a plain IsChildItemInteraction flag for interaction code to set.

Tests should pin down these behaviours:
- A null item is left untouched.
- Repeated keys overwrite earlier values.
- Direct children receive the values, but grandchildren do not.
- Passing skipChildren true leaves children unchanged.
- HasComponentData returns false for a null entity.